When a user finishes resizing a shape and releases the mouse, the editor treats the release as a hit on the shape's text. Downstream handling can then act as if the text area was clicked. The release should count as a hit inside the active shape so that resize finishes cleanly.

On mouse up, the ShapeEditor builds a translated MouseEventArgs in control coordinates. If resizeAnchor2 is anything other than ResizeAnchor.None, it skips hit testing and makes a HitTestInfo for ActiveDrawingObject with HitTestType.Text. Otherwise it calls HitTestAt. Marking a resize release as Text is probably wrong: whatever reads hti0 next may react as if the user clicked into the text, for example by entering text editing. What the release really means is "still on the active object." The native hit-test enumeration has an Inside value, GrapeCity.Native.HitTestNative.Inside, that says exactly this. The HitTestInfo constructor seems to accept it cast to int, so I pass (int)HitTestNative.Inside rather than add a new HitTestType member.

I still need to check that the consumers of hti0 handle the Inside value correctly. I also need to check that its numeric value matches what HitTestInfo expects, and I update the comment to say "inside." The path with no anchor, which uses HitTestAt, stays the same. A test should resize a shape that has text, release the mouse, and confirm that text editing does not start and the shape stays selected.